When both a start and an end date are set, the activity-log import still picks up every daily ActivityLogs table from the start date onward. Tables dated after the end date are included too. The import should stop at the end date's table so the requested range is respected.

The date-range condition on the table-name query only gives a lower bound today. It compares TABLE_NAME as text against 'ACTIVITYLOGS_{0}', with the start date in yyyy-MM-dd. The code that builds the command checks that EndDate is present but never uses it, so later tables slip through. The same gap is in the SQL Server-style and Firebird-style variants of this constant. I am adding an upper bound, TABLE_NAME <= @LastTable, to this one and to its siblings. Each Prepare…TableNamesSelectCommand method creates that parameter on the command and sets it to "ACTIVITYLOGS_" plus the end date in the same yyyy-MM-dd format.

I am passing the end as a parameter and not formatting it into the string the way the start is. That keeps the new value out of the SQL text. The start stays as it is so this change stays small. Because the comparison is textual, the end value must use the same fixed-width format and upper-case prefix as the lower bound. Where the existing code uses the en-US culture, the new code should use it too. The "@" parameter prefix probably needs checking with the Firebird provider.

A test should pin down three cases. Tables before the start date are excluded. The end date's own table is included. Tables after the end date are excluded.